The event start notice class is hard to read and maintain. Its local variables have meaningless names: flag, flag2, num, num2, num3, num4, array, array2, list, list2, hashSet, info2, eventItemInfo2, and a throwaway @object copy. The scheduling logic in NewSplitTime and the eligibility checks in the open-list code are already subtle, and these names hide what each value means. Rename the locals so each one states its role, and drop the pointless temporary. Behaviour must stay exactly the same, because the timing and eligibility rules drive which notices players see.

This class schedules and shows event start notices. NewSplitTime parses each event's '|'-separated "HH#MM" slots and moves each parsed time onto the server date. It computes a seconds offset from server time, wrapping negative offsets by 86400, and pushes a start entry and an end entry into eventTimeList. A set tracks ids whose start has passed but whose end has not. Such an entry goes straight into the open list. After sorting, a loop finds the smallest offset to set curEventTimeListIndex and the wrapped previous index. The open-list code filters by level, VIP, daily-activity usage, weekday and bossFlag. The comments explain all of this, but the variables don't.

The need is readability, not a defect. Names like num2 hide that the value is an offset in seconds. It is first used for the start and then reused for the end. flag and flag2 hide that one is general eligibility and the other is the bossFlag veto for ids 14 and 15. The outer-loop counter num is a per-event index handed to curEventTimeListIndex, and calling it eventIndex makes that visible. I'll rename throughout: serverNow, slotStart, offset, possiblyRunning, startItem, endItem, earliestTime, eligible, bossFlagAllows, dailyInfo, dismissed, gameUI, weekDays/allDays, days/openDays, and effect for the instantiated particle.

I am deliberately doing only renames. The code also invites further cleanups. The repeated GetChild(i).GetComponent calls in LoadUIFxCallBack could be cached. Layer 5 and 3500 could become named constants. The magic 86400 and 2147483647 could become TimeSpan or int.MaxValue. NewSplitTime sets curEventTimeListIndex from eventIndex and then unconditionally resets it to -1 after the loop, which looks odd. Any of these could shift behaviour or invite review of timing logic I'm not asked to touch, so I leave them alone. The one structural edit is in LoadUIFxCallBack: I drop the two-step "@object = null; @object = asset" and pass asset straight to Instantiate. That is purely equivalent.

One scoping detail needs care. The final loop in NewSplitTime used num4. Renaming it to i is fine because the earlier i belongs to the inner for loop inside the foreach and is out of scope there. C# forbids a nested local shadowing an enclosing one, but sibling scopes are allowed. Similarly, the reused timeSpan local keeps its name, and t stays as is. I must make sure each rename is applied everywhere in its scope. For offset that means both the start computation and the end recomputation. For possiblyRunning it means the add, the contains checks and both remove sites.

Nothing outside the file should be affected. These are all locals, and fields such as uipanel, particleobj, weekCheckDic, openItemList and RemoveIdsList keep their names. Public method signatures are unchanged. The comments already describe the logic and stay as they are. After renaming they line up more naturally with the code.

A test should pin down that behaviour is identical. For a fixed server time and a set of events, NewSplitTime should produce the same eventTimeList contents and order. It should also produce the same curEventTimeListIndex and startEventTimeListIndex. This must hold when a slot is currently running, when it has fully passed, and when it is upcoming. The open-list logic needs cases for maxed classtypeData 0/2 or ID 11, an absent daily info, a weekday outside openWeek, and bossFlag with ids 14 and 15. Each should give the same open or closed results as before.